The tally-light serial controller in the NortaRix code is hard to read because several private members have vague or misspelled names. The last message written to the port, which the idle loop resends, is called `tmp`. The disposal guard is spelled `destory`. The method that queues the pin-mode setup is called `pre`, and the bit mask in the pin-setting code is a single letter. Anyone maintaining the send loop or the disposal logic has to work out what these are from their uses. The private names should say what each thing is. Behaviour must not change at all, and since these are all private members, no caller should be affected.

This is a rename-only cleanup inside one class, so I need to be sure I change names and nothing else. The field `tmp` holds the last byte array taken from `dataQueue`. `sendAction` assigns it on each dequeue before writing it to `sp`. The idle branch of the loop writes it again when the queue is empty and it is not null. An existing comment already calls it the last message written, so `lastMessage` fits. I'll shorten that comment too, because the new name now carries part of what it said.

`destory` is a misspelling of "destroy". It is really the standard Dispose-pattern guard: `Dispose(bool)` checks it, sets `stop` and waits for the loop, then sets it true. `disposed` is the conventional name and matches what it does. The method `pre` loops over pins 1 through `maxPin` and queues Firmata 0xF4 set-pin-mode messages. The caller clears `dataQueue` first so these go out before anything else. A name like `queuePinModes` says it queues and does not write directly. That matters because a reader might otherwise assume `pre` sends on the spot.

In the pin-setting method, `b` becomes `bit`. I also want to fix the comment above it. It currently says "b is the bit index % 8", but the value is actually `1 << (index & 0x7)`, a mask and not an index. The worked example for pin 10 (group 1, mask 4) is already correct, so only the wording of the definition changes. The `|=` and `&= ~` operations stay exactly as they are, under the same lock on `pinData`.

I considered going further: renaming `sp`, or changing behaviour such as the idle resend or the one-second wait in Dispose. Either would turn a rename into a behavioural change, so I'm leaving them alone. Every use of the old names has to be updated: the declarations near `_status`, the assignment and write in `sendAction`, the null check and write in the idle branch, the call in the connect path, the uses of `b` in the pin-setting method, and the two spots in `Dispose(bool)`. All of these are private, so nothing outside the class should reference them. I should still confirm no other code reaches them by reflection or a partial class before I finish.

Since nothing is meant to change behaviour, the test's job is to pin down that it hasn't. Setting pin 10 high after pin 15 high should still produce 0x91, 0x04, 0x01, given the documented example for `pinData[1] = 0x84`. After connecting, the pin-mode messages should still come first and anything queued before the connection should be dropped. The last message should still be repeated while the queue is empty. Calling Dispose twice should only run the stop-and-wait path once.